The public method that parses a project file header from bytes is misspelled as BytesToFileHeadStuct. That makes it awkward to find and reads like a typo next to its counterpart FileHeadStructToBytes. Please correct the name so the pair is consistent, keeping behaviour unchanged.

The deserialiser BytesToFileHeadStuct is the inverse of FileHeadStructToBytes. It returns null unless the buffer length equals ShareParameter.PROJECTFILE_HEADER_LENGTH. The serialiser's doc comment also refers to the misspelled name, because it asks that field order match it. I'm renaming the method to BytesToFileHeadStruct and fixing that comment reference. The body stays as it is, length guard included. I'm choosing a plain rename over keeping an obsolete alias. Callers probably all live in this project, so one consistent name is cleaner than two.

The method is public and static, so every call site has to be updated in the same change. I still need to search the whole project for BytesToFileHeadStuct, including any reflection or string references, and fix them. A successful build shows no direct caller was missed, but not reflection or string references. The existing round-trip behaviour should be pinned by a test: serialise a header, deserialise it under the new name, and get equal fields. The test should also show that a buffer of the wrong length still returns null.